Several pages and dialogs of the parameter editor are missing data they need. The meter-unit dialog's range combo is always empty, so a base digit can never be chosen and the dialog can never be confirmed. The status page has no way to show the OEM name for a device's OEM number. The modem, GSM and model pieces also lack the texts and lists they expect. The editor should offer the ranges 0.001 to 1000, show OEM descriptions, and give those pages everything they reference, so the ported button actions and dialogs work.

Right now the shared table `jsi` is an empty double array. Its comment says the tree holds no such table, so the value combo stays empty. `ParameterId` has only `HS_Datum_Cas_Prepnuti`. The 4–20 mA struct exposes only `ValueAt4mA`, `ValueAt20mA` and `Quantity`. The new meter dialog fills its range combo through `editor.FillComboBox`, which probably reads `jsi`. It enables OK only once the source unit, target unit and range all have a selection. With an empty `jsi` the range never has one, so the dialog is dead.

I'll fill `jsi` with the decades from 0.001 to 1000 that the meter-unit dialog maps its items to. The dialog then multiplies the chosen range by the source unit's digit and divides by the target's. For the OEM names, I'll build the list from `Constants.OEM_Description` over the values of `OEM_Version`, not by copying the text. That keeps it in step with the enum. It assumes every enum value has a dictionary entry, otherwise the lookup throws. It also assumes the enum values are contiguous from zero if the status page indexes the array by OEM number. Both still need a look.

The model list stays empty, since nothing supplies model entries. I'll add the two `ParameterId` members the ported dispatcher refers to. I'll add `FirstValue`/`SecondValue` as read-only aliases for the 4 mA and 20 mA values, so the coefficient boxes can read them without a second copy. I'll also add the special init-string format and the IP edit button's tooltip text. Tests should pin down the exact contents and order of `jsi`, and check that `OemNames` has one entry per `OEM_Version` value. They should also check that choosing all three combos in the meter dialog enables OK and writes the expected digit.